Two things in the generated logging code for protocol members are wrong. First, when a member has both a LogAs type and LogAsString set, the string is produced as if the value still had the member's declared type. The value was already converted to the LogAs type, so the output is wrong or the emitted code is invalid. It should use the LogAs type. Second, a stream member that can be read but cannot seek still has its Length read, which throws for non-seekable streams. Such streams should be logged with a count of 0.

In the member-logging emitter, once a LogAs type (type3) applies, the value on the stack is unboxed to that type. Even so, the LogAsString branch calls EmitConvertToStringAndLog with type2, the member's declared type, and the comment there says this is on purpose. That mismatch means the emitted ToString or formatting call is chosen for a type that is no longer on the stack. Passing type3 ?? type2 fixes this and leaves members without LogAs unchanged, because type3 is then null and type2 is used exactly as before. I also need to rewrite the comment, since it currently describes the old behaviour as intended.

In the stream branch, the emitted code checks only CanRead before calling Length. A readable network or pipe stream reports CanSeek as false, and Length then throws NotSupportedException while logging. I'll add a second check. When CanRead is false, the code jumps straight to the path that pushes 0. Otherwise it tests CanSeek, branching to the Length path only when that is true and falling through to the 0 path otherwise. This keeps the existing label and label2 layout and adds only one new label, placed just before the Ldc_I4_S 0, so both "no" outcomes share the same code.

Short branches (Brfalse_S) are fine here because the targets are a few instructions away. Tests should cover three cases. A member with LogAs and LogAsString should log the string form of the converted value. A readable, non-seekable stream should log a count of 0 without throwing. Readable and seekable streams, plus unreadable streams, should keep their current output.